Every caller that adds a port element goes through the same port-service call and gets the same treatment. One path needs to be handled differently: the one that looks for an existing element by stream name and adds a fresh element when none matches. Today it cannot be told apart from the others. The port service now needs each caller to say which kind of addition it is making. This code has to state that choice at every site, or it will not build. Every other path must keep behaving exactly as it does now.

Right now this file asks the port service for a new element in several places. One is where a new "to" element is named after an existing connector's stream or the connection. Another is the reconnect path that removes an element and re-adds one on the "to" variable's port. There are also several branches of the parameter-connection logic, keyed on sName, which add an element when the index lookup returns -1, when the to port is not an array port, or when paramIndex falls outside the array. Finally there is a separate matching path that uses streamName and adds an element only when no existing element matched. All of them call PortSvc.AddPortElement with the port, the simulation, the model and a name, and nothing tells the service which situation the caller is in.

The port service's element-adding entry point is getting an extra boolean argument. Every call site here has to pass it, or this file stops compiling. I can't tell the service's internal meaning of the flag from this file alone, so I still need to check the PortSvc implementation before settling each value. My reading is that the streamName fallback near the end, which adds "since no element was matched", is the one caller that wants the non-default behaviour. Every other caller should keep what it does today, which is probably what false gives.

I'm choosing to make each caller pass the value explicitly rather than giving the parameter a default. A default would let the compiler accept the old calls silently. That would hide exactly the decision I want each site to record, and the next person adding a call could slip into the wrong mode. Spelling out false at the ordinary sites and true at the one fallback makes the difference show up at the call site. Other signatures in this same batch do gain defaults, such as PortXHandle.Create's port and GetElementName's index, but those are convenience defaults with no behaviour switch behind them.

The edge cases sit in the branches that are easy to miss. The reconnect path re-adds an element and then calls IncrementConnectionCount; it keeps the old behaviour. The paramIndex branch has two nested fallbacks that both add an element, and both stay on false. The sName-based "no element matched" branch looks almost identical to the streamName one. It deliberately stays on false, so I must not copy the true value across by pattern-matching. Other files outside this one probably call AddPortElement too, and each needs the same explicit choice.

Tests should pin down two things. First, that connections made through the ordinary paths produce the same elements, names and connection counts as before. Second, that the streamName fallback, when no existing element matches, now produces the behaviour the service ties to true. A test covering the look-alike sName branch would guard against someone later flipping it by mistake.